On a machine whose short date uses slashes, such as en-US, the system export fails or writes somewhere unexpected: the date in the backup name turns into folder separators. The backup should stay one file named after the date, with Dutch names unchanged.

Right now exportSystem builds the backup name from DateTime.Now.Date.ToShortDateString() plus " - System Backup.mdb", relative to the current directory. Under nl-NL the short date already uses dashes, so the name is one file. Under en-US it comes out like 1/2/2024, and each slash becomes a path separator pointing into folders that probably do not exist. I could switch to a fixed invariant format, but that would rename every Dutch backup and break the same-day overwrite prompt against files users already have. Replacing only '/' with '-' keeps the culture-driven name and leaves nl-NL output exactly as it is. Dots, as some cultures use, are already fine in a file name.

While I am in this code, I also want to dispose fileSave on the path that falls through without returning, since only the early-return branch disposes it now. For the test, the helper needs an overload that takes a CultureInfo, with the existing Dutch entry point delegating to it. The test should run an en-US export and check that the file is named M-d-yyyy with dashes.